On the BPVRO and BRVRO bank voucher screens, an office-note attachment saved with a voucher should be kept against that voucher as unapproved, then marked approved when the voucher itself is approved. Reviewers need the note to follow the voucher's approval state.

The test class already covers rejection across all six bank voucher screens (BPV, BPVRO, BPVSO, BRV, BRVRO, BRVSO), but nothing checks the office-note attachment on the RO screens. I want a theory over BPVRO and BRVRO only. It saves through FnSetToDB with evOprtnTag "NC" and an Attach value of "Note17.pdf". It then reads INT_tOffiNoteAttch for FASTxnID '1' and the matching MnuId, expecting the attachment name with Approve 'N'. After Check with "A", Approve should read 'Y'. The screen code probably needs work so that FnSetToDB writes this row and the approval path updates it. That still needs a look.

Storing MnuId as the screen code matters, because both screens write to the same table. The approval query afterwards only filters on FASTxnID, which I assume is fine since each test run starts clean. The test should pin both the initial 'N' state and the flip to 'Y'. That way an attachment that is stored but never approved, or approved too early, fails the test.